Paying with the campus (school) card at the cashier needs to find the enabled school-pay mode by its sign. Today that lookup references a sign class the client no longer resolves cleanly. The lookup should use the project's payment-sign constants so the code builds and campus-card payments work.

When a campus-card payment completes, the handler copies TerminalTrace and TerminalTime onto the current order's OrderInfo. It then searches Pos.Instance.GetPayMethods() for the mode whose Pmsign equals PaymentSigns.SchoolPay. It asserts that mode is non-null with the message "校园卡支付方式未开启" and adds a general pay detail for the receivable amount. The problem is the PaymentSigns reference, which probably no longer resolves or points at the wrong set of signs. The payment-method enum now has many aliases, including several that map to SchoolPay, and that likely makes a bare SchoolPay name easy to confuse with the wrong type.

I only change the sign constant to MiveDorPaymentSigns.SchoolPay and keep the lookup, assertion and pay-detail building as they are. Other uses of PaymentSigns elsewhere still need a check. A test should confirm that an enabled school-pay mode is found and added, and that a missing mode still raises the "not enabled" assertion.